Enemy bikes spawned by the spawner should appear 6 units behind where the player is now. Today they can spawn at a stale spot, one frame behind or worse. Enemies that start out of place break the chase and the fights beside the player.

In Update, after the early return and after `sp` is worked out from the player's Rigidbody velocity, the code enters the `!game_control.gameOver` block. It counts down `enemy_timer`, may spawn objects and start coroutines such as `spawn_bos_nos`, and only at the very end sets `pos_player` to the player's position shifted 6 units back on z. Any spawn in that frame therefore uses the previous frame's value. The first spawn may even see whatever `pos_player` held before its first assignment, possibly its default. Once `gameOver` is set, the field stops updating altogether.

I'll set `pos_player` right after `sp`, outside the `gameOver` check, so it is fresh before any spawn logic runs and keeps tracking the player after game over. Other scripts may read this field, so that last point probably needs a look. A test should pin down that a spawned enemy biker starts and stays at the player's z minus 6.